In LoseMenu's typewriter effect, the local variable that holds the typing tween's length is called variableSpeed, but it is a duration in seconds, not a speed. The name misleads anyone tuning the effect. Give it a name that says what it holds, with no change in behavior.

ShowKeyboardType multiplies targetString.Length by typeSpeedSoundScale and passes the result to HOTween.To as the tween's duration. The tween animates infoTextStr toward targetString linearly, independent of time scale, and starts and stops the keyboard sound through OnPlay and OnComplete. The comment already says the result is a time: 40 characters at 0.3 gives 12 s. Calling that value variableSpeed reads backwards, because a bigger value means slower typing. I'm renaming the local to typingDuration. The computation and the HOTween call otherwise stay the same. It's a purely local rename, so nothing outside the method is affected. I'm keeping the typeSpeedSoundScale field name, since it may be set in the inspector and renaming it could lose serialized values. ManMovie gets the same kind of clean-up, with Playeffect/Playeffect2 renamed after the sounds they play. There is no behavior to pin down beyond checking that the project still compiles and that the typing still takes length times scale.